The TeeChart conversion helpers (ToDblForTChart for TimeSpan and DateTime, and ToDateTimeForTChart) currently sit in the general Ralvero.Common.Data extension classes. Chart-specific conversions should live with the UI code, and both directions of the conversion should be available. Then the data layer stays free of charting concerns, and chart code finds all its helpers in one place.

Right now the TimeSpan extension class in Ralvero.Common.Data carries ToDblForTChart, which returns TotalDays, and ToDateTimeForTChart, which goes through DateTime.FromOADate(span.TotalDays). The DateTime extension class has its own ToDblForTChart, which wraps ToOADate. These exist only because the chart axes store date-time values as OLE automation dates. They are a UI concern that has leaked into the data namespace, and they are split across two files. I am moving them into one TChartMixIn in Ralvero.Common.UI and adding the reverse conversion from a double back to a TimeSpan. I am not leaving forwarding stubs in Data, because that would keep the dependency direction muddled.

The bodies stay the same, so values do not change. The catch is the namespace. Every caller that relied on a using directive for Ralvero.Common.Data now needs Ralvero.Common.UI, and I still need to look through the project for those call sites. A test should pin down the round trip: a TimeSpan converted to a double and back stays the same, and ToDblForTChart on a DateTime equals ToOADate.